Looking up what the tool has installed does not work today. Asking for the installed versions of a component type, with or without a sub-type, fails with a "not implemented" error. So does asking where the EX2100ST, LS2100, power conversion, EX2100e, LS2100e or MarkStat products live. As a result, nothing that offers a version choice or opens a product folder can run.

The versions should come from the install folder's versioninstalled.xml, each listed once and in file order. An optional filter should be able to reject versions that must not be offered. When the file is missing, the answer should be an empty list rather than an error.

Everything in InstallInfo except the InstallDirectory property currently throws NotImplementedException("TODO"). That covers both Versions overloads, SubTypeVersions and the six product-folder properties. So any caller that fills a version list for a new device, or looks in a product folder, stops at the first call. The file also carries a long list of usings, among them EgdCfgClientLibrary, GeIndsysNetworkCoe.EgdConfig and the WorkstationST and Sdi namespaces. Nothing in the class uses them, and they tie a small utility to heavy assemblies. I'll cut them down to System, System.Collections.Generic, System.IO and System.Xml.

The source of truth is the install's versioninstalled.xml. It has a root element holding Component elements, each with a type attribute and an optional subType attribute. Each Component holds Version elements with a name attribute. I'll give the file name a public constant so that tests and other code build the path the same way.

I'll do all the work in the three-argument overload and route the other two through it. The one-argument Versions passes "" and null. SubTypeVersions passes its sub-type and null. That overload's second parameter is called "unknown", which says nothing, so I'll rename it to subType. Calls that pass it by position are unaffected. Whether anything passes it by name still needs a look. The signature and the delegate type stay as they are.

The lookup loads the document and walks the Component children of the root. It skips a component whose type differs from the requested one. It also skips one whose subType differs, but only when a non-empty sub-type was asked for, so "" means every sub-type. The comparison is exact and case-sensitive, which matches how the attributes are written. For each Version I take the name attribute and drop it when it is empty, already collected, or refused by isSupported when a callback is given. A null callback accepts everything. Collecting into a List keeps the file's order, and the Contains check keeps a version that several sub-types list to one entry. A missing file returns an empty array. That matters for machines and test folders without a full install, and it is why I check File.Exists before loading. The callback pairs naturally with DeviceUtil.MarkVIeVersionIsSupportedFilter. That filter accepts only entries whose first ten characters match the Vnn.nn.nnX form, ignoring case, so stray entries in the file are not offered for the controllers.

The folder properties become Path.Combine of InstallDirectory with a fixed folder name: EX2100ST, LS2100, PowerConversion, EX2100e, LS2100e and MarkStat. These folder names are my reading of the install layout, and I should confirm them against a real install. All of this depends on the InstallDirectory getter. The tests set it to a temporary folder and then back to null, so I need to check what the getter returns once it is reset. If it can return null, Path.Combine will throw rather than return empty.

The tests use a helper that writes given files into a fresh install folder, points InstallDirectory at it and restores the setting afterwards. Through that, a test should pin down several behaviours. No file gives an empty array. Versions come back in file order. A version repeated under two sub-types appears once. A Component of another type contributes nothing. An empty sub-type gathers every sub-type, and a named one narrows to it. A Version with no name is ignored. A rejecting callback filters entries out, and the MarkVIe filter keeps only well-formed versions. A small check that each folder property sits directly under InstallDirectory is cheap and catches a typo in a folder name.